The migration engine needs to load an old project folder and write the project into the current format. The types involved, including NamedItemDefinition, are still bound to the old AlneRel interfaces and enums instead of the report kernel's attribute, BI and persistence types. They should line up so the engine can compile and run.

NamedItemDefinition currently pulls ICopyable, IPersistable and its enums from MyMigrationProjectCore.AlneRel.Interface and AlneRel.MyEnum. Related classes such as EtlConfiguration and ProjectDefinition are moving to MyMigrationReportCore.MyKernel: Attribut for ClasseAutomatized, BI.Interface, Persistance.Classe and Persistance.Interface. The new ChampExpander works with NamedItemDefinition and calls a static NamedItemDefinition.GetNomFichierConfiguration, both with no argument and with EnumVersionConfiguration.Version2. So the class has to speak the same kernel types, or the Copy and Charger calls will not match.

I switch the using directives to the kernel namespaces rather than fully qualifying each reference, as ProjectDefinition now does. I also make the class partial, because the configuration-file naming helper probably belongs in a separate part next to the migration code. I still need to check that CopyableItemBase implements the kernel ICopyable and that nothing left in the class needs AlneRel.MyEnum. A test should load a version-1 .inf file and write the version-2 file name.